`CharaType` (and nearby enums such as `JobType` and `RangeType`) is declared in more than one place, and the declarations disagree. Some code uses `PLAYER`/`ENEMY`, other code uses `Player`/`Enemy`. I want one shared definition with `Player`/`Enemy` naming, used consistently everywhere, so the project builds cleanly and nobody has to guess which spelling is right.

`CharaMaterial` uses the upper-case names in three places. The two target-facing helpers pass `CharaType.PLAYER` when the target lies to the left (dir < 0) and `CharaType.ENEMY` otherwise, to `InitDirection` and `SetDirection` respectively; both skip the call when |dir| is 0.01 or less. `GetDirection` maps `IsPlayerDirection()` to the same pair. Meanwhile the small enum file declares `CharaType` as Player, Enemy, None together with `JobType`, and another file carries `RangeType`. These inline copies are probably what clashes with the definition that `CharaMaterial` compiles against. I'm removing the scattered declarations so a single definition remains. I'm renaming call sites to `Player`/`Enemy` rather than keeping upper-case aliases, because aliases would leave two spellings alive.

The same rename is needed in `abDashAttack`'s direction flip. The comment in `CharaTypeExt`'s opposition helper should refer to `All` instead of `None`, since that appears to be the third member of the surviving enum. Any serialized or inspector data that depends on member order still needs a look. A test should pin down that the project compiles and that `GetDirection` and the target-facing helpers still return Player for leftward targets and Enemy otherwise.